The native buffers for the AC and DC raw readings are sized with a bare 8 multiplied by the element count, and a comment has to explain that 8 means bytes per double. The size should say plainly that it comes from the element type, so readers need no comment to follow it.

After LoadFile succeeds, the code turns AcRaw and DcRaw into double arrays. It allocates unmanaged memory with Marshal.AllocHGlobal(length * 8) and copies the values in with Marshal.Copy. The literal 8 only makes sense because of the comment beside it, and the same pattern with a similar comment appears in the helper that copies a double array into a block the caller frees through FreeGlobalMemory. I'll use sizeof(double) in both places. In C# this is a compile-time constant for primitive types and needs no unsafe context. Marshal.SizeOf would also work, but it is a runtime call and adds nothing for a blittable primitive. The byte counts stay the same, so behaviour does not change, and the comment about ownership and freeing stays.

I'll drop the bytes-per-double sentence from both comments. While I'm at it, the wait routine passes value through Convert.ToInt32 before comparing it to 0 and -1. That looks redundant if the parameter is already an int, which I should confirm. Empty arrays are unaffected: the helper still returns IntPtr.Zero when data is empty. A test should copy a known array out and read it back, so it confirms every element arrives intact.